Creating a Cameleon power-up, or a combined Bomb-and-Line power-up, at a board position whose field exists but holds no orb currently fails when the orb is used. Both calls should instead log the existing "target orb not found" error and return without doing anything.

Right now CreateCameleonPowerUp fetches the field through M3_Board.Instance.GetField and returns early only when the field itself is null. Its own summary admits that an empty field would fail later on targetOrb.Color. CreateBombAndLinePowerUp has the same gap for both of its fields. An empty field is probably normal during cascades or after matches clear, so this can happen in real play, not just in edge setups. The existing error message already says "target orb not found", which fits the empty-orb case exactly.

The simplest fix is to widen each guard so it also checks field.Orb, keeping the one logged error and early return per method. I also rewrite the summary, because it describes the bug. For the two-field method, any one of the four missing pieces should abort, so nothing is half-converted. A test should call each method on a position with a field but no orb and expect one error and no state change. I still need to check whether other methods in the class have the same gap.